A VIP pass of a registered special vehicle always opens the gate and reports success, whatever the vehicle's registration period says. A plate whose special-vehicle validity has already ended still gets through. The gate should honour the StartTime/EndTime of the special-vehicle record: it should open only within that window and refuse an expired plate without recording a pass.

In the EnterOutManage use case, the VIP pass path looks up plateObject from m_vipPlateManager.GetAll() by plate. It then discards that lookup: specialPlate is set to null, so the code always builds a fresh SpecialVehicleInfo with StartTime at today's date and EndTime one day from now. Any later validity check therefore sees a window that is always current, and the registered window is never used. The fix is to start specialPlate from plateObject. The synthetic record then stays as the fallback only for the blacklist-release case (黑名单放行), where there is no registered plate. I am not adding a separate date comparison, because the fabricated window is the only reason the dates are ignored. I still need to check that the downstream check does reject a plate whose EndTime is in the past.

The existing test inserts a special vehicle with no times, so it cannot catch this. I'll insert two plates in one statement. One is valid from a day ago to a day ahead and must return Result 0 and write one rec_vip_pass row. The other ended a day ago and must not return Result 0 and must write no row. The test is renamed to match.